The workspace analytics snapshot cache still goes by its old Velrato name, while the surrounding workspace code uses the Sila prefix. The transaction dashboard's refresh and retry handlers should clear the cache under the consistent Sila naming, so the naming stays coherent across the workspace modules.

In UcWorkspaceTransactionDashboard, both workspaceFilterBar_RefreshRequested and btnErrorRetry_Click call VelratoWorkspaceAnalyticsSnapshotCache.InvalidateAll() and then RaiseReload(False). The cache class is being renamed to SilaWorkspaceAnalyticsSnapshotCache to match the Sila prefix already used by types like SilaWorkspaceDashboardAccessState. Once it is renamed, the old references no longer compile, so these two call sites have to follow. Their behaviour stays the same: each user action still clears every cached snapshot and reloads without resetting the page. I am not adding a forwarding alias under the old name. That would keep two names alive for one cache.

Other callers need the same update: the inventory dashboard, the receipts and sales forms that build keys with BuildKey, FrmMain's InvalidateModule call, and the reference cache. Some Velrato-named types stay for now, such as VelratoWorkspaceAnalyticsExecutionGate and VelratoWorkspaceReferenceCache. A successful build is the main check. A test should probably confirm that refresh and retry still empty the cache before reloading.